On the gasoline, calibration and sensors tabs of the steering controller configuration window, most keys do nothing when tapped. They show labels for real controller settings, but no pad opens and no value is stored. The user therefore cannot set engage distance, angle and velocity, roll offset, IMU compensation type, tool width, implement offset, antenna distance or antenna height from these tabs. The gasoline tab's forward key also cannot send meaningful values. Each of these keys should open the number pad and store the entered value in its setting, with the correct units. Invalid input should show the usual message and leave the setting unchanged.

Today EditCalib1, EditCalibration2, EditPulse1, EditPulseGasoline, EditSensor2Message, EditSensor4Gain and EditStandByZero are empty handlers, under a comment saying the keys have no controller setting behind them. Each of them does correspond to a field in BackInfoSteerSms: EngageConfig1's MaxVelocity_ui8, MaxDistance_ui16 and MaxAngle_i8, MountingConfig1's RollOffset_i16 and TypeIMUcompensation_ui8, ToolConfig1.Width_ui16 and ToolConfig2.ImplementOffsetLeftRight_i16. The two motor-voltage keys map to the antenna distance and antenna height in ToolConfig1. EditSensor1Measure50 really has nothing behind it, because that key shows hardware information, so it stays empty with a comment explaining why.

EditMinVelocity already has the pattern I need. It opens the pad on the key, stores the result if the user confirmed, and shows message 75/7 through mensajes.MostrarOK when the text does not convert. Copying that body nine times would be noisy. I'll factor it into one helper that takes the key and a store delegate, so each handler is a single line. Units have to match how the main window reads each value. Distances entered in metres are kept as hundredths for MaxDistance, Width and RollOffset. The implement offset and the antenna values are kept as millimetres, which is a factor of 1000. Byte-sized settings are converted directly. Because the store delegate runs inside the try, a failed conversion leaves the old value in place.

The test should drive every key through the event it actually responds to. That is Press for some keys and Click for others, and probably a mouse move for the motor-voltage keys. It should enter values that are negative and fractional, and then assert the stored integers: −50 roll offset, 600 width, −250 offset, 1250 and 2500 for the antenna values. It should also click buttonNextGasoline and pin the exact bytes sent as page 1, so the forward key is shown to carry the values just entered.